When the verify step flags cells on more than one row, or on no row at all, the marketplace test fails with a bare "Sequence contains more than one element" or "no elements". Nothing says which cells were flagged, what their comments were, or what the job reported. The failure should show the flagged cells, their comments and the job's messages, so a broken run can be diagnosed without reproducing it.

Right now the helper clicks btnVerify and collects every cell in the used range that has a comment. It then takes the distinct rows of those cells and calls Single(), expecting exactly one flagged row. When verification flags something unexpected, Single() throws an InvalidOperationException. That exception carries no context: I can't see which rows were flagged, what the comments said, or what job.Messages held. This matters more now because the Navision test probably reuses this path through MarketplaceTests.VerifyAndUpload, so the helper will see more kinds of sheets.

I'll replace the Single() call with an Assert.True that the distinct row count is exactly 1. Its message will join each flagged cell's row, column and comment text together with the job's messages. After that check passes, I can safely take the row from flagged[0].r, which is the same cell the comment is already read from.

If nothing is flagged, the count is 0, the assertion fails, and the joined message holds only the job's messages. That is still useful, and flagged[0] is never reached.

Nothing else has to change. The rest of the flow, deleting that row and clicking btnUpload, stays as it is.